The trace class makes every caller pass a category to Event, and both a message and a category to Exit. Because of that, a plain trace call such as DebugTrace.Exit() or an Event with only a message fails to compile. I want the category, and the Exit message, to be optional so these short calls work. This matters because the command classes call Exit with no arguments.

Right now Entry has defaults that work, but Event(string Message, string Category, ...) and Exit(string Message, string Category, ...) leave both leading parameters required. Only the caller-info parameters (FunctionName, FilePath, LineNumber) have defaults. The SDK constructor calls DebugTrace.Exit() with no arguments, and the command classes trace through an iBtAudioSdk.DebugTrace accessor that now lives in the command base class. So the bare forms have to bind. I'll give Category a default of null in both methods and Message a default of "" in Exit. Event keeps Message required, because an event with no message says nothing. I'm not adding overloads, because overloads next to the [CallerMemberName] parameters could make calls ambiguous.

The edge case is a null Category reaching TraceEvent. I still need to check that TraceEvent copes with null, probably by treating it as having no category. Existing calls with two arguments stay unchanged. A test should call Entry, Event and Exit with the registry switch off and check that mTraceEnabled is false and no listener output appears.